When a saved VAT return for a period that ended before April 2021 is opened from the VAT returns screen, the box labels should use the EC wording that applied then. For example, Box 2 should read "Box 2 - VAT due in the period on acquisitions from other member states of the EC". This keeps older returns matching the forms as they were filed.

The VAT returns screen lists saved returns in lvVATRets, and ViewRetBtn opens the selected one in the vatRet form. From the test's expectation, that form needs to choose its box wording based on the return's period end. A return whose period ended before April 2021 should show the EC member-state wording on its labels, such as Label8 for Box 2. Later returns probably keep the current wording. The decision should be driven by the period end date held for the return, not by today's date, so that old returns look the same whenever they are viewed. The exact cut-off and the wording for other boxes still need checking in the vatRet form.

The existing screen test is a good place to pin this down. It clears the filters, lists the returns and selects the one whose third column reads "31/03/2020". It then clicks ViewRetBtn and, when the vatRet dialog appears, reads Label8.Text before clicking Close. Finally it asserts the exact EC sentence for Box 2. A check on a post-April-2021 return would also be useful, to make sure the newer wording still appears there.